Opening a leaderboard from the game (high score, challenges or ranks) shows nothing today. The scores the player has reported never come back, because the boards it loads from are never set up. Players should see their reported scores on each of the three boards. A regression test should confirm that every board returns what was reported to it.

In GameCenterBase, showLeaderboard checks enabledToUse and then switches on the board name to pick one of _highscoreLeaderboard, _challengeLeaderboard or _rankLeaderboard. The field comment already says these fields are never assigned here, so unless a subclass sets them, the load runs against null and the callback never receives scores. I could make each subclass assign them, but nothing obliges a subclass to do that. The simpler fix is to create all three lazily inside showLeaderboard, on the first call after the enabledToUse guard. Each one comes from NPBinding.GameServices.CreateLeaderboardWithGlobalID, using the enum name of leaderboards as its global ID, which probably matches how reports address the boards. That still needs a check against the report path. Creating them after the guard means nothing is built before sign-in. I also need to rewrite the field comment so it describes this behaviour.

The test boots to the menu and reports 42, 3 and 2 through GameCenterController. It then calls showLeaderboard for each board, collects the score values per board, waits, and asserts that each board returns exactly the single value reported to it. That pins down both the creation of each board and the mapping from board to ID.